In the project-selection dialog, the code that builds the project info list uses two anonymous locals, `list1` and `list2`. From the names alone you cannot tell which holds regular projects and which holds Regie entries. Renaming them to say what they contain would make the merge into `projInfoList` easier to read and review, with no change in behaviour.

Right now the dialog maps `projekte` into `ProjektInfo` objects and stores them in `list1`. It maps `regieListe` into `ProjektInfo` objects and stores them in `list2`. Both are then appended to `projInfoList` with `AddRange`, the normal projects first and the Regie entries second. The names carry no meaning, so a reader has to look back at each `Select` to learn which source feeds which list. That matters because the two mappings look very much alike: both fill `ProjektNr` and `Bezeichnung` from `ProjNr` and `ProjBezeichnung`. I'll rename them to `projektInfos` and `regieInfos` so each name follows its source collection.

I considered merging everything into one `Concat` expression and dropping the temporaries. That would mean restructuring code that already works, and this is only meant as a readability pass. Keeping two named locals also makes it easy to see the append order. The only things to update are the two declarations and the two `AddRange` calls, all inside the same block. The order and content of `projInfoList` stay exactly as they are, so no test change is needed. If anything, an existing test should still confirm that project entries come before Regie entries.